PersistentControl does not build. The method that makes the per-control setting key wraps a plain string in a string constructor call that accepts no such argument. The constructor also reads the value type through a member with an unclear name. The class should compile and produce the same keys as before.

BuildSettingKey joins three parts: Owner.GetCaption(), a separator looked up through EncodedStringTable.LookupString(-2032505036), and handle.GetLabel(). It then passes the joined text to new string(...). C#'s string constructors take character arrays, pointers or a char with a count, not a string, so this probably fails to compile. Even if it compiled, the wrapping does nothing. The concatenation already yields a string, so I return it directly. The key text stays exactly the same, and that matters because stored settings are looked up by this key. I leave the separator lookup as it is and do not touch its value.

In the constructor, SetValueType is fed from a previewData member whose name is unclear. I switch it to previewData.GetElementType(), which reads like the intended accessor next to GetTag and GetIcon. I still need to confirm that GetElementType exists on that type and returns the type SetValueType expects. Other call sites of the unclear member, here or elsewhere, probably need the same fix.

A test should build a control whose owner has a known caption and a handle with a known label, and check that the key equals caption plus separator plus label. It should also check that the value type comes from the preview data's element type.